The hole game modes each hard-code the maximum hole level as the literal 20 when they check for max size, the MaxSize achievement and the final level-up effect. I want one shared definition of the top level so the modes cannot drift apart. A few redundant casts should go as well.

In the speedrun mode's OnHoleLevelUp, the camera ratio comes from ((float)(level - 1)) / 19f, and the code checks level == 20 to show the max-size level-up text and increment AchievementKeys.MaxSize. The default and battle royale modes repeat the same literal, and the battle royale win check compares hole.Level < 20. If the cap ever changes, every copy has to be found by hand. I'm adding a public constant on Hole, MAX_LEVEL, and comparing against it everywhere. Keeping it on Hole puts it beside the leveling logic. The XP table is probably where the real cap lives, so it still needs a look to confirm that 20 matches it.

The float cast is redundant because dividing an int by 19f already promotes to float, so the ratio stays the same. I'm leaving the 19f divisor and the Lerp bounds alone for now, although 19 is really MAX_LEVEL - 1 and may deserve a follow-up. Other scripts also get small cleanups: a cast dropped from the int Random.Range call, Color.green used in place of a literal color, and a variable renamed. A test should check that reaching MAX_LEVEL increments MaxSize exactly once and that level 1 gives the camera distances 13 and 16.